Several BLL classes have parameters named for the wrong entity, apparently left over from other classes. For example, the apply-job Delete and UpdateStatus take an "appraiseId". This misleads readers and IntelliSense users about which id to pass. The names should match the entity each class handles.

In this BLL class, Delete and UpdateStatus both take an int called appraiseId, and the XML doc param tags say the same. The id is passed straight to dal.Delete and dal.GetModel, so the value is actually the apply-job key. The name probably carries over from an appraise class. Someone calling these methods, or reading the docs, could reasonably think an appraisal id is expected. I'll rename the parameter to applyJobId in both signatures, in the doc tags, and at the places it is used inside the AspectF.Define lambdas.

Runtime behaviour stays the same. UpdateStatus still reads the row, sets Status, and writes the whole model back. Delete still runs inside AspectF. Callers that use named arguments with appraiseId would break, so that usage still needs a look. Nothing new needs testing. The same mislabelling shows up in the follow-job, user-education, share-card and JPush BLL classes, so I'll fix those alongside this one.